The start-up test checks only that the ads and in-app purchase managers survive loading the first scene as single instances. Other objects that should persist across the load, such as the sound manager, scene fader and singleton holders, go unchecked. Duplicates or losses among them would slip through unnoticed.

Today the test runs "load 0" and "wait 1", then asserts exactly one live object with AdsManager and exactly one with IAPManager. It also checks a single "Music"-tagged object and that the found SceneFader equals SceneFader.instance. Nothing checks that SoundManager or MakeSingleton end up single after the reload. Nothing checks how many DontDestroy objects remain. Those are where a persistent object would probably be duplicated by re-entering the first scene.

I'd rather not add one Assert.Single per type. Instead I loop over the component types that should exist once and use the non-generic GetComponent(Type). The expected set is AdsManager, IAPManager, SoundManager, MakeSingleton and SceneFader. DontDestroy is different because two objects carry it, so that check needs an exact count of 2. I'll use Enumerable.Count, written fully qualified to avoid touching the usings. The existing Music-tag and SceneFader.instance assertions stay as they are.